When a grid node is double-clicked and something fails before the columns are set read-only, the error is silently swallowed, so the user gets no hint of why nothing happened. Also, adding a child record with no focused parent row fails. Both should be handled.

Right now GridTree_NodeMouseDoubleClick wraps everything up to SetColumnOlnyRead in a try whose catch is empty. Any failure, including a node whose tag is not a Selection (the as cast gives null), simply vanishes. I'll keep the try/catch so the method still goes on to the tabControl1 check, but show rr.Message in a MessageBox. That way the user and I can see what broke without the handler crashing outright. I also update the comment to match.

In the add handler, Parrow comes from Grid_View.GetDataRow(rHandle) and is then read for CTCTNUM, LISTPRJ and CODE. With no valid focused row it is probably null, and indexing it throws. So I return early and put grid.NowEditState back to Browse. The sibling handlers in other files use NoEdit for the same guard. I'm keeping Browse here, but it's worth a look whether that fits this grid's states. A test should add a record with an empty main grid and check that no exception is raised and the edit state resets.